The tests for the apps flow break as soon as the server-connection-lost message no longer starts with "Orwell". They expect that exact full sentence in the objective modal, and the game may now prefix it with a different or configurable system name. The tests should still confirm that the connection-lost notice appears, whatever name comes first, so that changing the name does not cause false failures in the news, wallpaper and bookmark scenarios that wait for this message.

Right now the `AppsTests` class keeps one constant, `Lost`, holding the whole sentence "Orwell has lost the connection to the main server.". Three places wait on it through `Host.RunUntil`, each comparing `Text("modalUi/objectiveTextModal")` to it with `==`: the `Reconnect` helper, the wallpaper test that then asserts `_wallpaperOfflineColor`, and the bookmarks test that clicks into `dana_desktop`. Exact equality ties every one of them to the name at the front of the sentence, and that name is the part the game no longer guarantees.

I'll cut the name from the constant, leaving " has lost the connection to the main server." with its leading space, and switch all three checks to `EndsWith(Lost)`. `Text` can apparently return null before the modal exists, since that is the case while `RunUntil` is still polling. So I'll use `?.EndsWith(Lost) == true`, which turns null into false and keeps the loop waiting instead of throwing. `Contains` would also be possible, but `EndsWith` stays closer to the old exact match: the modal has to end with the full notice, and the leading space keeps it from matching a stray fragment. I'm not building the expected string from the game's name source, because that would just repeat the production logic inside the test.

The reconnect message check ("The connection to the main server has been re-established.") doesn't name anyone, so it keeps its exact comparison. Timeouts stay the same: `AppsContent.NewsDelay + 1` in two places and `2f` in the wallpaper test. The tests should confirm that the lost-connection modal appears, whatever name starts it, and that the offline wallpaper colour and the reconnect sequence still work after it.